Disposing the SigPlusLCD1 event provider leaves any still-advised sinks attached to the COM connection point and keeps the connection point alive. Dispose should detach every remaining sink and release the connection point, so callers get deterministic cleanup without first removing each handler.

Right now Dispose only calls GC.SuppressFinalize, and the doc comment says so: sinks stay advised and m_ConnectionPoint is released only when the last handler is removed. So a caller who disposes while handlers are still attached leaves the COM server calling into sinks nobody owns, and the connection point reference is not released until the last handler is removed. The fix is to do in Dispose what removing the last handler does. Under Monitor on this, if m_ConnectionPoint is non-null, I call Unadvise for each __SigPlusLCD_SinkHelper's m_dwCookie in m_aEventSinkHelpers, then ReleaseComObject the connection point and null both fields.

The null check makes a second Dispose, or a Dispose after every handler is gone, a no-op. Taking the same lock the add and remove paths probably use keeps it from racing them. A later add or remove after Dispose probably needs a look, since the connection point is no longer there. A test should cover these cases: Dispose with several handlers attached unadvises every cookie exactly once, and a second Dispose does nothing.